In the slot lookup under LycansMod.Roles, the local that holds ModNetworkHub.Carrier is called `host`. In a networked mod, "host" usually means the hosting player or machine, so a reader can think the role-state slots are read from the host player's object instead of the shared carrier. The name should match what the object is, so the lookup reads plainly and nobody has to look twice. Behaviour must not change.

The lookup takes ModNetworkHub.Carrier and keeps it in a local called `host`. If that is null it returns null at once. Otherwise it switches on the index and gets one of the twelve PlayerRoleState0 to PlayerRoleState11 components from that object. The comment above says all twelve slot components sit on the one carrier. Calling the same object `host` fights that comment, because in networking code "host" suggests the session host or the host player's avatar. Someone reading quickly could decide slots are tied to the host player, or are missing on clients for some host-only reason.

The fix is a rename only. I'll call the local `carrier` so it matches ModNetworkHub.Carrier and the comment. I considered dropping the local and calling ModNetworkHub.Carrier in each case. That would read the property up to twice per call, and it loses the clear early null return, so a well-named local is better. The null check, the cases 0 through 11, and the default branch that returns null for out-of-range indexes all stay exactly as they are. The comment on that default branch, about Get returning None, GetSecondary returning Villager and the setters doing nothing, still holds.

The local is scoped to this method, so nothing outside needs editing. I should still check that no other method in the file uses `host` with the same meaning and would be left inconsistent. No new tests are needed. Existing coverage should still show a null carrier giving null, each index 0 to 11 giving its matching component, and an out-of-range index giving null.